In the upload browser, clicking "停止" or the manual-work button between two tasks does nothing. Once one task has finished and before the next has started, the click is lost and the next task is sent anyway. Stopping should leave every task not yet sent unsent. Turning to manual work should make the next task wait for the user until it is stopped. The status line also should not say "等待手动操作" after every task unless the user actually asked for manual work.

Right now the presenter keeps only the newest UploaderEngine, and OnManualOpe and OnStopUpload act only while that engine's InExc is true. Each engine also starts with fresh state: Upload resets autoExc and stopped. So a click that lands after one task ends and before the window starts the next is dropped, and a new engine never knows about it. The engine side is changing so that a new engine is built from the previous one and inherits its autoExc and stopped, and the presenter no longer checks InExc. A manual or stop click on the latest engine then carries into the next task.

In this form, the manual button's click now also sets a manual field before calling the presenter. The reason is that the engine reports autoExcState false at the end of every task, not only when manual work begins. The current label code therefore switches to "任务N 等待手动操作" after every completed task. I only want the waiting text when the user has asked for manual work. With the flag, a false value changes the label only in that case, while btnManual.Enabled still follows every value. I never clear the flag: once the user turns to manual work, the tasks that remain all wait, and since this browser shows no page, stopping is the only way out. The class summary needs to say this. Tests should send the first of two tasks, click, then start the second. After a stop, the second task must end unsuccessful with no error message, stay WaitUpload, and only one item may reach the server. After a manual click, the second task must report a false auto state and wait, unsent, until a stop ends it the same way.